The print-preview tests in DrawingTests each carry their own copy of the same setup: a timer that finds open PrintPreviewDialog windows and closes them, started before pressing the toolbar's Print button and stopped afterwards. One copy also snapshots each preview before closing it. This duplication makes the tests harder to read and lets the copies drift apart. I want the "press Print N times, capture and dismiss each preview" behaviour written once and shared by both tests. What each test asserts must not change.

Right now PrintPreviewsOneLandscapePageWithTheMap builds a Timer with an Interval of 300. On each tick it goes through Application.OpenForms.OfType(Of PrintPreviewDialog)() and closes every dialog it finds. The timer is started, the toolbar found through form.Controls.Find("ToolBar1", True) is clicked once via FormHost.ClickButton, and then the timer is stopped. SecondPrintPreviewAlsoShowsTheMap does nearly the same thing. The differences are that it clicks twice, uses the strongly typed form.ToolBar1, and calls FormHost.Snapshot(f.PrintPreviewControl) before each Close, collecting the bitmaps into a list. The second shot is then checked for map pixels. The two blocks differ only in the snapshotting, the click count and the toolbar lookup, so one helper can cover both.

I'll add a private shared function that takes the form and a number of prints, always snapshots, and returns the list of bitmaps. The landscape test simply ignores the return value. Snapshotting there costs a little extra work but keeps one code path. The alternative, a flag that turns snapshots off, isn't worth the extra parameter. For the toolbar I'll use the Controls.Find("ToolBar1", True) lookup cast to ToolBar rather than the typed field. The landscape test is a Theory over ImageApp and StreetMapApp and only has a plain Form, so the helper can't rely on SampleApps.StreetMapApp. The StreetMapApp test can then pass its form straight in.

Ordering and timing behave as they do now. Each ClickButton presumably blocks while the modal preview is open, and the timer's tick is what closes it. That means the list gets one shot per click, in click order, and indexing (1) still picks the second preview. The timer is only stopped and never disposed, the same as today. I'll keep that so the behaviour stays identical, though it may be worth tidying later. If a tick ever fired while no dialog was open, nothing would be added. The second test's index would then fail loudly instead of silently passing, which is acceptable.

No other files should need to change. FormHost.Open, ClickButton and Snapshot keep their signatures. The existing assertions stay as the guard: the document's DefaultPageSettings.Landscape, the page count under PreviewPrintController, and more than 500 non-background, non-white pixels in the second preview. They should pass unchanged, and that shows the helper preserves both the dismissal and the capture behaviour.